Crime cases link twice to another kind of record, but in the data model that record holds only an Id. There is no way to store or show its title, address or description, and it cannot be marked as removed. Users picking or reviewing these linked records on a case see nothing to tell them apart. Old entries also cannot be retired without deleting rows that cases still point to. The record should carry a title, an address, a free-text description and a removed flag. These should be stored in the database and behave like the other fields.

Today this entity class maps a single column, the long `_Id`, and exposes two `EntitySet<T_CRIME_CASE>` collections, `_T_CRIME_CASEs` and `_T_CRIME_CASEs1`. So cases reference it from two different foreign keys. Anything descriptive about the record has nowhere to live. The same work is happening on `T_DOCUMENT` and `T_CRIME_CASE`, which gain their own descriptive columns, and on the new `T_CRIME_CASE_CATEGORY` lookup. This class should be brought up to the same level.

I will add `Title`, `Address` and `Description` as `VarChar(MAX)` strings, plus `IsRemoved` as a `Bit`. Each one follows the existing property pattern. A `ColumnAttribute` points at a private storage field. The setter compares the old and new values, calls `SendPropertyChanging`, assigns, then calls `SendPropertyChanged` with the property name. That keeps change tracking consistent with `Id`.

The category lookup uses a non-nullable `bool` with `Bit NOT NULL`. I am making `IsRemoved` here a `System.Nullable<bool>` over a nullable `Bit` column instead. Rows that already exist in this table will probably get no value when the column is added, and a non-nullable mapping would fail on those NULLs. Because of this, code that filters or displays these records has to treat null as "not removed". That code still needs a look.

The column types in the database must match these mappings exactly, so the schema script needs updating as well. Forms that edit these records will probably need the new fields too.

A test should save and reload a record and check that each new value comes back unchanged, including a null `IsRemoved`. It should also check that assigning the same value raises no change notification. Finally, it should check that a real change raises exactly the matching property name.